The red-poison fame counter doesn't survive a restart correctly. When FameManager loads, it picks up the black-poison total instead of the stored red-poison total. Red-poison fame progress should come back from its own saved value so achievements track what the player really collected.

When FameManager restores its accrued counters from PlayerPrefs, accrueRedPoisonCount is read from "FameBlackPoisonCount", the same key used on the next line for accrueBlackPoisonCount. So after a reload the red-poison count mirrors the black-poison count, and any red-poison fame checks compare against the wrong number. The Korean comment next to it says red poison, and the pattern of the other keys ("FameBluePoisonCount" and the rest) points to "FameRedPoisonCount" as the intended key. The fix is to read that key.

I still need to check where the red-poison count is saved, probably in MainManager. It has to be written under "FameRedPoisonCount", or this read will always return 0. Existing players lose nothing real, because the old read never reflected red poison anyway. A test should store different values for the red and black keys, load FameManager, and assert that each counter gets its own value.